Several core interfaces and a helper class in the response-handling layer have opaque names (IP, IE, Vzr, AC). It is hard to tell what a class implements or what a field holds. Give them descriptive names across all the files that use them, so readers can follow the response pipeline. Behaviour must stay exactly the same.

Today Vzd implements IP, and ODataResources does too. IP is evidently a table of translated messages, since both classes fill a TypedHashtable<string, string>. VzF implements IE along with j and bL. It holds its reader as Vzr and its charset decoder as AC. It creates the decoder lazily on the first data chunk from the current charset and feeds it with m(buffer, 0, length). IE is also the type the OAuth helper casts NullOAuthEventHandler to before passing it to HttpExchange.S. Vzr is implemented by ODataResponseReader and TablesFeedReader. I am renaming these to IMessageTable, IResponseEvents, IResponseReader and CharsetDecoder, which describe their roles.

This is a pure rename. Every declaration, implementation, cast and constructor call has to move together, or the build breaks. That covers VzF's constructor parameter, the reader field, the decoder field and its construction, the OAuth casts, and the reader classes' base lists. I am leaving j, bL, Vs, VA and Vu alone for now to keep the scope tight. Method names such as m and S stay unchanged, so no call sites beyond the type references move. The lazy decoder creation and the header-matching logic stay as they are. There is no new behaviour to test. A clean build, plus the existing response-parsing tests passing unchanged, is the check I need. I still need to search the remaining files for any other references to the old names.